Several methods assign the result of a switch expression to a local variable and then immediately return it or assign it to a property. The method resetting introduction sheets is one of them. The extra local only adds noise. These spots should return or assign the switch expression directly, with behaviour exactly as it is today.

In IntroductionSheetManager, the reset path first checks that GetKeyForSheet(sheet) is not null. Inside that branch it evaluates a switch over IntroductionSheetEnum into `result`, then returns `result` on the next statement. HomesData, Longpress, DigitalPowerLink and the other listed sheets call DeleteCacheLocallyForSheet(sheet), and the discard arm yields false. The temporary has no name worth keeping and nothing reads it in between, so returning the switch expression directly is equivalent and reads more cleanly. The outer null-key check and the trailing return false stay as they are.

The same pattern shows up in the spatial tile converter, the gesture Localize extensions, the ANC hero tile setter, and the software link view model. In the last two the switch is assigned to Animation or InfoValue through a temp instead of straight, so they should be cleaned up the same way. This is a pure refactor, so no new test is needed. Existing tests should still confirm that keyed sheets delete their cache, that the discard arm returns false, and that a sheet without a key returns false.